The peep info dialog throws when a peep's work or home building cannot be found, for example after it has been removed. Instead, the dialog should open quietly without a location. When a building is found, the location button should reliably be visible.

Right now the dialog resolves `workOrHome` through `Game.ctx.entityman.Find` using the peep's work id, or its `homeid`. It then goes straight to `workOrHome.components.placement.GetFootprintCenter`. If `Find` returns null, that call is a null dereference and the dialog setup fails. This can probably happen when the id still points to a building that no longer exists. I add a plain null check that returns early. I don't try to fall back from work to home, because the lookup logic before it already decides which id to use, and I don't want to change that choice.

The "Location/Button" is only useful when there is a position to jump to. So I explicitly activate it via `UIUtil.GetButton(_go, ...)` after the position has been computed. Because of the early return, a missing building leaves the button alone instead of showing it. I probably need to check whether something else hides it by default or for peeps without work or home, so the state doesn't carry over when the dialog is reused. A test should open the dialog for a peep whose building is gone and confirm there's no exception. It should also confirm the button is active for a peep with a valid building.